The last parameter of `RendererBackground` is named `flag`, so callers cannot tell what it does without opening the doc comment. Give it a name that says it chooses nine-slice drawing over plain stretching. The signature should document itself, and behaviour should stay the same.

`RendererBackground` takes a Graphics, a rect, an image and a bool called `flag`. It returns early when the image is null. When `flag` is false it stretches the whole image into rect with `g.DrawImage`. When it is true it takes the nine-slice path, keeping the corners and stretching the edges and middle. The name `flag` says nothing about any of this, and both the doc comment and the `if (!flag)` check have to lean on it. I'll rename it to `nineSlice` and update the summary comment and the condition to match, so the meaning shows at every call site and in IntelliSense. A separate enum or a second method would be heavier than a one-parameter clarity fix needs.

The rename is source-compatible for positional callers. Any caller that passes the argument by name, as `flag:`, will stop compiling, so I still need to search the project for that. The logic does not change, so existing rendering tests should pass unchanged. It is worth checking that both the stretch path and the nine-slice path still draw the same output as before.